On the Wisconsin Schedule CS page, the grid listing the accounts never shows, so users cannot see the accounts already entered or pick one to edit or delete. The list should appear on the page above the input fields, next to the Add, Edit and Delete buttons.

Right now InitializeComponent lays the page out through ZentaNexScreenLayout.Lay with the Schedule CS fields and stops there. dgvWISchCS is never added to the page's Controls and never placed, so the accounts grid does not show. The page's Add and Edit show the inputs box and each Save hides it, so the list and its Add, Edit and Delete stay on screen while nothing is being edited. I follow the PW-2 approach: place the grid at x = 5 and at gbxInputs.Top, add it to Controls, then move gbxInputs down to 10 below the grid's Bottom so the two do not overlap. Schedule CM instead passes the grid to Lay as a rule for a panel. That suits CM because its buttons sit in a box, but it is not the shape I have here.

The buttons' positions probably still need a look, so that they really sit beside the grid. A test along the lines of the PW-2 one should open Schedule CS from its hub with a few accounts inserted. It should check with InView that the grid and its Add, Edit and Delete are visible, and that choosing a row and pressing Edit brings up that account.